Models and views are registered and looked up by hand-typed string names such as "Customer" and "Main". These literals are scattered across the WinForms main view, the controllers, and both application entry points. A typo or a rename silently breaks the wiring and only fails at runtime. The names should be defined once, shared by every project, and checked by the compiler.

Right now the WinForms main view calls GetModel<ICustomerModelReadonly>("Customer") in WireupEvents and again when deleting. It also calls GetView<ICustomerView>("Customer") both to request a save and to request a delete. The controllers resolve models and views with the same literals. The console and WinForms startup code register them with SetModel("Customer", …) and SetView("Main", …). Nothing ties the registration key to the lookup key except the string being identical in each place. A misspelling therefore surfaces only when a lookup runs.

I'll introduce one class of named constants, MVCNames, with Customer and Main, and replace every literal with it. It belongs somewhere every project already references. The startup files will take a using BusinessObjects, so I'll probably put it in BusinessObjects. The main view file here sits in View.WinForms.Views, and MVCNames needs to resolve there too; that is worth a quick look. I'm choosing const strings over an enum because IMVCManager's SetModel, SetView, GetModel and GetView take string keys. Constants keep the same runtime values with no API change. The behaviour should stay identical. A test could register through MVCNames and confirm that GetModel and GetView resolve the same instances the old literals did. I'll also sweep the files not yet touched for leftover "Customer" or "Main" literals.